DocumentForm relies on implicit or late-bound conversions in a few places. It sets Tag on a control reference without casting it to Control. It passes an integer read from a menu item's tag where AccountCls expects an account-code enum. It feeds IIf's Object results straight into DocumentCls's integer constructor. These should be made explicit so the form compiles cleanly under stricter type checking, with identical runtime behaviour.

Today the form lets the compiler or runtime do several conversions for it. In the row-registration routine, Ctrl.Tag is set on a reference whose declared type probably does not expose Tag directly, so it needs a cast to Control. In OtherAccountClick the first argument given to AccountCls is CInt(sender.tag), a plain Integer. The constructor takes an AccountCls.CSTAcountCode0, as AddGhest's use of CSTAcountCode0.Person suggests, so the Integer needs a CType to that enum. In the load path, IIf returns Object, so both DocumentCls arguments need wrapping in CInt. DocSimpleGhestinForm needs the same fix for its identical DocumentCls call. I keep IIf rather than switching to the If operator so the change stays a pure type fix that mirrors that sibling form. I also leave sender.tag untouched. Its CInt is unchanged; I only add the enum conversion around it.

Behaviour must not move. A VB enum cast accepts any integer, so unusual account codes still pass through unchanged. CInt of an integer-valued IIf result is exact. A test should pin three DocCode cases. A positive code loads DocumentCls(DocCode, 0). A negative one loads (0, -DocCode), for example -12 gives (0, 12). Zero leaves the empty document. Another test should confirm that clicking an "other account" item still adds a row for the tagged account.